The check-word filter for plans and groups does not list the right rows. When I select plans or groups in the tree and run the check, the grid should show exactly those selected items that carry an edit status (added, modified and so on). If none of the selected items has an edit status, it should show nothing. Today the result does not line up with the selection, so reviewers cannot trust what the check reports.

In the check-word branch, the filter collects the selected plan indexes (hasStatusPlanIndexList) and group indexes (hasStatusGroupIndexList) that carry an edit status. It then adds a containment where on the column named by nameof(JW_Plan.UUID) or nameof(JW_Group.UUID). When the list is empty, it adds a custom "UUID=0" clause, so the filter is narrowed rather than dropped. The indexes in these lists are probably plan and group ids, not UUID values. Matching them against UUID therefore compares the wrong key, and the filter keeps the wrong rows or none at all.

I want to point both wheres at the id columns, "plan_id" and "group_id", and leave the rest of the branch alone. That includes the empty-list fallback, which becomes "plan_id=0" and "group_id=0", and the comment that describes it. I use plain column strings instead of nameof, because the entity property name is what causes the mismatch here. It still needs a look whether those column names match the physical schema and any joined query behind the grid, and whether other filters in this manager make the same UUID/id mix-up.

A test should pin the plan case end to end. Upload one plan so it has no edit status, then add another and leave a third unselected. Select the uploaded and the added plan and invoke the private GetCheckWordSqlIgnoreDelWhereList for EDataType.Plan. The grid should list only the added plan. Selecting just the uploaded plan should yield an empty grid, which exercises the =0 fallback.